The year-end settlement decides twice, in two separate loops, which departments take part: once when counting how many share the patients and again when paying out income. Both places repeat the same condition (unlocked and staffed), and the cured-patient total is built up by its own counter. If one condition is edited and the other is not, the patient share, the income and the cured count drift apart without any error. The eligible departments should be decided once and reused for all three results, with the settlement numbers unchanged.

Right now the first loop goes over every department. It adds each employee's salary to the total and increments departmentAmount for each department that is not locked and has at least one person. The patients are split evenly into share. A second loop then walks all departments again and skips the locked or empty ones with an inverted copy of that condition. For each department it keeps, it computes departmentIncome from the staff ability and the department's earnPer, saves it, and adds share to cured. So the eligibility rule exists twice, and cured is just share times the number of departments the second loop did not skip.

I'll have the first loop collect the eligible indices into a List<int>, which needs the System.Collections.Generic import. share comes from that list's Count, and the income loop walks only those indices. Salary still has to cover every department, locked or not, so the salary summing stays in the full loop. The separate cured counter is then redundant. The peopleCured update can use share times departments.Count, which gives exactly the value the old accumulation gave. I prefer this to pulling the condition out into a helper predicate: the helper would still evaluate the rule twice per year, and the cured counter would remain.

The edge cases don't change. With no eligible department, share is 0 and nothing is cured or earned. Integer division still drops the leftover patients, as it did before. A test should pin the results for a mix of locked, empty and staffed departments: total salary across all of them, income and departmentIncome only for the unlocked staffed ones, and peopleCured rising by share times the eligible count. It should also check the all-ineligible case.